On the lot page of this form, the "lot name" caption and its entry box sit too high, near the 104–105 pixel row. There they probably crowd or overlap the controls above them, and the caption does not line up with the box. Both should sit lower, on one clean row, so the lot name reads clearly and can be filled in easily.

Today the caption lLotName sits at (23, 104) and is 16 high. The text box fLotName sits at (179, 105) and is 20 high. That puts the caption's top one pixel above the box's top, so the caption rides high next to the box. Both also sit at a height that probably clashes with whatever the form lays out above them. I still need to check which controls occupy that band before I settle the exact rows. The box keeps its x of 179, its 358×20 size, its MaxLength of 16, its bold blue font and its name. The caption keeps its x of 23, its 130×16 size and its navy bold-italic-underlined style. Only the vertical position is wrong.

I'll move the box down to y 150 and the caption to y 152. That leaves two pixels of margin on each side of the 16-high caption inside the 20-high box, so it sits centred on the same row. Shifting the rows, rather than resizing or restyling, keeps the designer code plain. Tab order and the field's length limit are untouched. I should check that nothing already occupies the 150–170 band and that the form is tall enough. A layout test should confirm that the caption and box share a row and intersect no other control's bounds.